When a tree level has more items than fit in one loading batch, the remaining batches at the root level are never requested. Only the first batch of root items appears. Every batch of root-level items should load, the same way nested levels already do.

In the callback, when the received list's Total exceeds Offset plus Limit, the code requests the next batch. It takes the parent id from the first received item, and it only continues if that item's ParentId has a value. Root-level items carry no ParentId, so paging stops after the first root batch. The current check also reads Items[0] without checking that Items has any entries, so an empty batch with a large Total would throw.

I'll make the condition depend on the batch being non-empty. I'll pass ParentId with a fallback to 0, which I take to be the root id that LoadTreeItems expects; the call site that loads the root probably deserves a look to confirm that. The offset, the visual parent and LOADING_BATCH_SIZE stay as they are. Tests should show that a root level larger than one batch loads fully, that nested levels behave as before, and that an empty batch with a large Total neither throws nor requests again.